The birthday lookup in the TeacherGrowth_Chart API runs on a shared instance, and its result list is kept as a field on that instance. Overlapping calls can overwrite each other's rows, so a caller may get someone else's birthday data. Each call should return only its own results.

Right now each call assigns a new List<GetBirthdayBO> to the objGetBirthdayBOList field. It then fills that list when ds is not null and the first table has rows. The comment already admits that the field holds whatever the most recent call produced. Because the instance is shared, a second call can replace the list while the first call is still filling or returning it. Locking would also stop the race, but it would serialise every caller for no gain. The list never needs to outlive the call, so I am making it a local variable.

Declaring it with var inside the method hides the field. I still need to check whether the field is read anywhere else in this file, and drop it if nothing uses it. The empty case stays the same: no rows gives an empty list, not null. A test should run two overlapping calls with different data and confirm each gets only its own rows. It should also pin the empty-list result.